Every frame a chest stays open and rolls a power the player already owns, the treasure counter in daneIn goes up again. One chest can inflate allTreasures by several. Opening a chest should count exactly one treasure, however many rolls it takes to land on a new power.

Right now allTreasures is incremented at the top of the szkataOpen branch, which runs every frame while the chest is open. A roll of 1 to 6 that hits a power already owned matches no branch. The chest then stays open and rolls again next frame, bumping the counter each time. The collision handler also sets szkataOpen on every Player contact, so repeated touches before the roll settles do no harm today, but they would if I counted there without a guard.

I'll move the increment into OnCollisionEnter2D and guard it with !szkataOpen, so only the first player contact opens the chest and counts it. Deduplicating inside the per-frame branch would need an extra flag. Counting at the open event is simpler. The existing re-roll test should record allTreasures beforehand and assert it rose by exactly one after the chest resolves through a repeated roll.